When a reply from the three-layer swing-wheel station holds a frame whose command byte is not recognised, parsing of the whole buffer stops. Every valid frame after it is ignored, and the same bad bytes are met again on the next pass. Parsing should step past unrecognised data, handle the valid frames that follow, and leave only incomplete trailing data in the buffer for the next read.

Right now the parser walks `bytes` from the start. When fewer than 6 bytes remain from `i`, it has no full frame yet. Otherwise it looks up the byte at offset 2 in `idxActions`. On a miss it logs an error and `break`s, so nothing after the bad frame is handled. The method also never trims the buffer, so the unknown byte and the frames behind it stay at the front and probably block every later pass the same way. I want a miss to `continue` instead. Stepping one byte at a time lets the parser resynchronise on the next position where a valid frame lines up.

To make that stick, `i` has to outlive the loop, and I remove the first `i` bytes afterwards. If the short-tail check exits the loop, `i` points at the incomplete tail and only that part is kept. If the loop runs to the end, everything is dropped. I still need to check how the frame-handling path moves `i`, so that the consumed count is right. Tests should cover a junk byte before a valid frame, a valid frame after an unknown one, and a partial trailing frame that survives for the next call.